The test host hides the free-for-all arena and battle screens itself right after wiring them. The game should decide when they are shown, so the simulated session behaves as the real one, including the arena's help popup reappearing when the arena opens.

Right now the host builds the `ffa` screen with its fight button, help popup and scroll listener, then calls `ffa.SetActive(false)`. It builds the `m_ffaBattle` screen with its fleet views and nickname texts, then calls `battle.SetActive(false)`. The comment says the arena stays hidden until the menu opens it, because its OnEnable shows the help. That is the host making a visibility decision that probably belongs to the menu and screen logic. If both are in charge, the test session can drift from what a player sees, for example in whether the help covers the arena. I want to drop both deactivation calls and leave the screens as `Screen` creates them. I don't want to add more host-side state tweaks that paper over the difference.

With the host no longer forcing that state, the help is expected to cover the arena again in each session, since its shown-flag is not kept. The scenario test therefore needs to dismiss it with "press ok" right after pressing `m_ffaButton` and checking the timer and slot texts, before it presses the buy buttons. That pins down that the help comes back and can be closed. I still need to check whether anything else in the host relied on these screens starting inactive.